The workflow menu's step-to-step navigation has no test for stepping past the last step of a group. When the user moves on from the final step of one group, the next group should expand and become the active group, with its first step selected. The previous group should lose both its active status and its selection. This group-crossing behaviour needs to be locked down so it can't regress unnoticed.

The existing WorkFlowMenu tests cover which steps are enabled within a group's tree, but not what MoveNext does at a group boundary. MoveNext crosses from one WorkFlowMenuGroup to the next, and that path is easy to break. A regression could leave the old group still marked active, leave a stale selection in its tree, or fail to expand the new group. I'll set up two groups, G1 with steps A and B and G2 with D and E, sharing one steps DataSet. I turn off dependency checks through _mb_DependOff and set AccessibleSet so that no step is blocked. Then I call AddTopDown with a FixedStatus.

I assert on the intermediate state instead of just counting calls. After two MoveNext calls, B should be selected in the first group's _mUltraTree. That shows the first MoveNext probably lands on A, so the third call is the one that actually crosses the boundary. After the crossing, the test should pin down that second.Expanded and second.isActiveGroup are true and first.isActiveGroup is false. It should also check that the first tree has no selected nodes and that D is the selected node in the second group's tree. That covers both sides of the hand-off.